The analyzer task's two ACL-based resource queries get their field name from a property of ResourceData. Now that the stored field names are fixed strings that the query layer matches on, the task should send the literal field name "ResourceAclId" and not depend on how that property is named.

Right now both QueryData instances in this task, the ValueInListOperation lookup by aclIds and the one built from aclIdTreeAclDataAclArray, set Name through nameof(ResourceData.ResourceAclId) inside an interpolated string. The interpolation adds nothing. The real issue is that the query name is coupled to a C# member on ResourceData when it is really a storage field key. The accounts service has the same pattern for ResourceClaimId and ResourceTechnologyId, and it needs the same treatment. Replacing each nameof with the plain string keeps the current value exactly, so query results should not change. It also stops the key from following the property if that property is ever renamed or moved.

I could introduce a shared constants class for these field names. Keeping inline literals matches the other call sites being converted at the same time. The Values arrays and storeQueryId stay as they are. A test should check that both queries still send Name "ResourceAclId" with ValueInListOperation and return the same resources for a given set of ACL ids.